The forward renderer leaves a camera behind on the render layer context. After a camera's opaque pass has run and the camera is detached, the context still reports that camera as current instead of the one it had before. Later layers or passes then render with a stale camera. Detaching should return the context to its prior camera.

Today ForwardRenderer.DetachCamera only calls cameraBinder.End with the graphics context, the layer context and the camera. The opaque pass apparently pushes the camera onto the RenderLayerContext's camera stack, probably in BeginOpaquePass. Nothing on the detach path pops it, so the stack grows by one each frame and context.Camera is left pointing at the renderer's camera. The obvious fix is for DetachCamera to call layerContext.PopCamera(graphicsContext) before cameraBinder.End, so the pop happens in the same place the camera binding is torn down. I still need to check that every path which reaches DetachCamera really did push a camera. Otherwise an unmatched pop would remove someone else's camera.

The test should build a device and a RenderLayerContext and record context.Camera beforehand. It then sets a small target buffer, runs BeginOpaquePass and EndOpaquePass with a fresh Camera, calls DetachCamera and disposes the renderer. Finally it asserts with Assert.Same that context.Camera is the original instance, which pins down that push and pop are balanced.